Default values for Java types are worked out in several places, each with its own switch that can drift from the others. Callers that already know a type's built-in kind should get the same Java default as the name-based lookup, from one source.

Today _g2938 takes only a type name. It resolves that name through _g3783._g3858 and switches on the resulting _g418 kind. Meanwhile _g2807 and ExpressionConverter each keep their own hand-written switch over Java names. Other helpers keep their own name-to-kind tables too. A caller that already holds a kind has to turn it back into a name, or duplicate the switch. I'll split the method: the existing string version just parses and delegates to a new overload that takes the kind directly. That way the mapping lives in one switch and both entry points agree by construction.

The callers that are consolidating onto this, such as _g2807, still pass Java names, so the string path must keep behaving as before. Float's default here is "0.0f", and _g2807 still has to rewrite that to its own "0f". Pointer-sized integers, dates, strings and objects give "", so callers must treat "" as "no primitive default". A test should check every kind's output and that the string form matches the kind form for a parsed name.